When a TimeLine is set to loop, steps grouped with and() and functions added with a repeat count only run on the first pass. After the loop restarts, the grouped steps and the repeated functions no longer run. Every pass of a looped timeline should behave the same as the first one.

The Binder keeps its bound steppers in steppers_. Judging by the name and the symptom, it probably drops each stepper from that list once the stepper finishes. When the timeline loops and calls reset() on the Binder, only the base state is reset, so the list stays empty and the group does nothing on later passes. FuncExector has a similar problem: it counts down times_ and never gets the original count back, so a function with a limited number of calls stops firing after the first pass.

My fix is to keep a second list of every stepper passed to and(). Binder.reset() clears the active list, resets each stepper, and adds them all back. FuncExector remembers the times value given to setup() and restores it in reset(). Both overrides call base.reset() first. I could instead stop removing finished steppers, but that would change how a group steps. A test should loop a timeline that has an and() group and a FuncExector with times 2. It should check that position, scale and the call count are the same on each pass.